The tree control no longer builds once the profiler has its own UI namespace: the names it uses for the DPI helpers in the scroll bar sizing stop resolving. It should compile again, with the scroll bars still scaled to the control's DPI relative to the DPI at boot.

After the font-based row height is set, the control sizes its scroll bars. It takes SystemInformation.VerticalScrollBarWidth and HorizontalScrollBarHeight and multiplies each by the control's DPI from DpiResolutions.FromWindowsFormsControl(this). It then divides by DpiUtil.BootTimeStaticDpi and truncates to int. Both helpers are written with the partial qualifier UI.Utils. This code sits in JetBrains.dotTrace.TreeControl, so the compiler resolves the leading UI by searching outward through the enclosing namespaces. Once a JetBrains.dotTrace.UI namespace exists, it finds that first. That namespace has no Utils member, so the lookup fails rather than falling through to the intended helpers.

I could spell out the full path with global:: or add an alias. The lighter fix is to use the plain names DpiResolutions and DpiUtil. That only works if the file imports the namespace that holds them, and I still need to check that. The arithmetic, the X/Y pairing and the int truncation do not change, so behaviour should be identical. A test should confirm that the project compiles. It should also confirm that a control at twice the boot DPI gets scroll bars twice the system size, and that at equal DPI they match the system size exactly.